A buffer-message field row only exposes the raw IsnMessage key, so code working with fields has to look up the parent buffer message separately. The field entity should let callers reach its owning buffer message directly, through the public interface, like other buffer entities reach their folder.

Today BufMessageFields carries only IsnMessage as a nullable long. The model has no relationship to BufMessage, so nothing can eager-load it or navigate from a field row to its message. This probably matters for the signature logic around buffer-message files. I follow the pattern I'm also applying to BufRule and BufUserFolder. The concrete class gets a BufMessage navigation tied to IsnMessage with ForeignKey(nameof(IsnMessage)). The interface then exposes IBufMessage through an explicit implementation that casts to the concrete type. Doing it that way instead of typing the public property as the interface keeps EF mapping on a concrete class.

Because IsnMessage is nullable, the relationship is optional and the navigation may be null. The explicit setter throws InvalidCastException for a foreign IBufMessage implementation, which is acceptable since only BufMessage exists internally. I still need to check whether BufMessage wants an inverse collection. A test should load a field with its BufMessage included and confirm the interface property returns that message.